Each API client wrapper reports attachment failures with its own status names, even though every wrapper follows the same three steps: prepare the upload, upload the file, then mark it completed on the server. The brake disc wrapper says one thing, the tyre specification, category and car model wrappers each say another. Callers that branch on the status, or pass a result back into a Retry method, need a separate case for every wrapper. I want each failure stage to have one name that every wrapper uses, so callers and Retry logic can treat all wrappers the same way.

In the brake disc wrapper, each step of the chain sets a status when it fails. The prepare call returns FailPrepareUpload with nothing else attached. The upload step returns FailUpload together with the prepare response, the entity id and the file path, and the collection item variant also keeps the collection name and item id. The server state step returns FailSetServerStateToCompleted with the prepare response and a null file path. RetryBrakeDiscAttachment and its collection item counterpart switch on these values. Success and FailPrepareUpload throw InvalidOperationException. FailUpload runs the upload again and then the PUT. FailSetServerStateToCompleted runs only the PUT. Anything else falls to the default case and throws NotImplementedException.

The other wrappers use the same chain under different names. The tyre specification wrapper uses ErrorPreparingUpload, ErrorUploading and ErrorSettingAttachmentServerCompleted. The category wrapper uses ErrorFetchingPresignedLink, UploadFailed and ServerStateUpdateFailed. The car model wrapper uses ServerConfirmationFailed and, judging by its comments, FileUploadFailed. The shared eAddAttachmentStatus enum has probably picked up one set of synonyms per wrapper. A caller checking "did the upload fail?" has to know which wrapper produced the result, which defeats the point of a shared result type.

I'm settling on one name per stage: FailedToAdd for a failed prepare, FailedToUpload for a failed transfer, and FailedToUpdateServerStatus for a failed completion PUT. Every wrapper switches to these names in one pass. I considered keeping the old members as aliases, or mapping them in the Retry switches. Both keep the ambiguity alive, and C# rejects two case labels in one switch whose aliased members share the same value. A straight rename means the compiler finds every stale reference once the old members are removed from the enum. That removal happens elsewhere and still needs a check. FailedToAdd describes the caller's view, that the attachment was never created, rather than how the prepare works. That fits, because the Retry methods already say "failed to add" in their exception message.

The behaviour that matters has to survive the rename. A FailedToAdd result still carries no prepare response and no file path, so both Retry methods must keep refusing it rather than dereference nulls. FailedToUpload must still keep filePath, and for collection items the collection name and item id, so the retry can repeat the upload against the same URL without a new prepare. FailedToUpdateServerStatus still has a null file path and must route only to the state update. If any wrapper still produced an old value after the change, its results would fall through to the default case and throw NotImplementedException. That is one more reason to remove the old members rather than leave them in place.

Comments need the same treatment. The XML summary on the brake disc Retry method and the note in the prepare method name the old statuses, and the other wrappers' comments mention ErrorUploading, FileUploadFailed and similar. Beyond the wrappers, I need to update the enum definition, the remaining Retry switches, and any callers or UI code that compare against the old names. Anything that serialises the status, such as logs or persisted retry queues, needs a look too, since the member names change.

Tests should pin down, for each wrapper and for both the entity and collection item variants, that a failed prepare yields FailedToAdd, a failed upload yields FailedToUpload with the file path kept, and a failed completion yields FailedToUpdateServerStatus with a null file path. They should also check that Retry throws InvalidOperationException for Success and FailedToAdd, repeats the upload and then the PUT for FailedToUpload, and repeats only the PUT for FailedToUpdateServerStatus.